The milky-way search panel's inputs are crossed up. On reset, the current seed appears in the star-count field and the seed field is not refreshed. Submitting the seed or star-count field changes the resource multiplier instead of the seed or star count. Cancelling a resource-multiplier edit keeps the half-typed value instead of going back to the previous one. Star counts are rounded with an odd factor rather than to the nearest even number. The galaxy is also created with a value one lower than the one selected. Each field should drive only its own setting.

On reset the panel fills starCntInput with selectSeed. The seed field is never refreshed, and the star-count field shows the wrong number. OnSeedInputSubmit looks like it was copied from the resource-multiplier handler. It checks infiniteResource and "∞", parses into selectResMulti, clamps that to 1..7 and writes resMultiInput. OnStarCntInputSubmit also writes into selectResMulti and resMultiInput. So neither handler touches the value it is named for, and both quietly change the multiplier. In the resource-multiplier end-edit path, the else branch just writes selectResMulti back to the field. That keeps whatever was typed and ignores resMultiBeforeClick, which exists to hold the value from before the edit. The star-count rounding multiplies by 0.5010727056019071 before rounding and doubling. I can't see a reason for that factor, and it can push some inputs to a different even number than plain halving would. Finally, CreateGalaxy is called with num - 1 even though num is already the value the user picked, so the galaxy is built one step off.

The fix is to make each handler own its field. The reset writes selectSeed to seedInput and selectStarCnt to starCntInput. The seed submit parses into a local and, only on success, stores it in selectSeed and echoes it back to seedInput. The star-count submit does the same with selectStarCnt and starCntInput. Parsing into a local matters: passing selectSeed straight as an out argument would set it to 0 on bad input. With a local, a failed parse leaves both the field's stored value and the setting alone. The multiplier's else branch restores resMultiBeforeClick before updating the text. The rounding factor becomes exactly 0.5, so the result is the nearest even number. CreateGalaxy gets num unchanged.

One thing still needs a look. num is worked out above the call, and I should confirm that passing it directly gives the intended value at the low end of its range and doesn't overshoot at the high end. The seed handler no longer depends on the infinite-resource state, which is right, since the seed has nothing to do with resources. These handlers don't clamp or validate ranges, so I should check whether limits are applied elsewhere before the galaxy is generated.

Tests should cover several cases. After a reset, each field shows its own value. Submitting a seed changes only selectSeed and leaves the multiplier alone. Submitting a star count changes only selectStarCnt. Non-numeric input leaves the earlier values in place. Cancelling a multiplier edit brings back the value from before the click. Star-count rounding gives the nearest even number for a few odd and even inputs. Finally, CreateGalaxy receives the selected num unchanged.